Components that show the current selection but don't derive from the generic selection listener have no shared way to find the selector above them in the hierarchy and react to its changes. Each would repeat the lookup, subscription and missing-selector error. They need one reusable helper.

The generic listener class in this file already finds and tracks the nearest ISelectAnObject<T> for its own subclasses, and exposes a NotifySelectionChanged hook. Plain components that only hold an ISelectAnObject<T> field get none of that. I want a public static helper on the same generic class. It takes the field by ref, the transform to search from, a callback and a "required" flag. If the field is null, it resolves the selector through UIWindowManager.FindParentISelectAnObject<T> and subscribes the callback to OnSelectedObjectChanged. If nothing is found and the selector is required, it logs an error naming the transform and T. Passing the field by ref lets a component that was bound by hand in the inspector or in code skip both the lookup and the subscription.

The callback always runs once at the end, bound or not. That way the caller draws its starting state right away, and it has to cope with a null selector. Calling the helper twice on an already-bound field only re-runs the callback and never subscribes twice. Unsubscribing is still the caller's job.

Tests should pin down four things: a lookup happens only when the field is null; an optional miss logs nothing; a required miss logs the error; and the callback fires both on the first call and on each later change.